The super mirror panel no longer builds against the current shared client code. Message IDs, the card-type enum, the dialog helper and the group-setup popup have all been standardised elsewhere, and this panel still uses the old names and call shapes. The result is compile errors that block the whole client. Please bring the panel in line with the current conventions while keeping its behaviour the same. Buying a battle ticket, filtering super cards, opening group setup for a fight, and showing success and error dialogs after the bless and buy acks should all work as before.

Right now the panel reaches several old APIs. When the user confirms a ticket purchase, it sends a message to the mirror system using `GameMirrorSystem.Msgid.c2s_BuyBattleTicket`, cast to `uint`. When it collects super cards, it compares each card's data type against `CardBit.Type.Super`. `OnFight` opens the group popup with `PopSetGroupPanel.PvpMode.SuperMirror`. Every `UIDialog.Open` call passes an explicit `null` as a second argument. The same pattern shows up in sibling panels. `UIVipShopPanel`, `PopEquipCompoundPanel`, `UIVFighting` and `MainTable` each use their own flavour of message ID: `MessageID.eX`, `Message.ID.c2s_X`, `Command.c2s_x`. All of them are moving to one `MsgType.eMT_c2s_X` shape, and `UIDialog.Open` is now called with just the text.

The cause is that the shared types have been unified, and this file still points at names that no longer line up. The fix is to follow the same convention the other call sites adopt, not to reintroduce aliases for the old names. Aliases would keep the inconsistent naming alive, and the next person would have to learn which one is real. For the send, I use `GameMirrorSystem.MsgType.eMT_c2s_BuyBattleTicket` and cast to `int` to match every other `Client.Instance.SendMessage` caller here. For the card filter, I use `enumCardType.Super`. For dialogs, I drop the trailing `null`. That is probably fine because the helper either takes one argument or defaults the callback, but I still want to confirm that no callback behaviour is lost.

`OnFight` is the spot I'm least sure about. The call becomes `PopSetGroupPanel.Open(0)`, a bare literal. That only preserves behaviour if `0` is the mode the popup treats as super-mirror. I need to check what `PopSetGroupPanel.Open` does with that value now. If it means some other PvP mode, the fight button would open the wrong group setup even though everything compiles.

Some parts stay as they are. The ack handlers still hide the waiting UI, parse `Msg_s2c_SetBlessLevelAck` and `Msg_s2c_BuyBattleTicketAck`, and check `ack.error` with `string.IsNullOrEmpty`. After a successful bless they still disable `blessbtn` and refresh through `SuperMirrorInfo`. The missing-mirror-system branch still shows a plain dialog rather than sending anything. The other files get the same mechanical treatment: `GameMapMirrorLevel` now uses `Factory.ClassType.CLASS_TYPE_MAP_MIRROR_LEVEL` for its class type, and the remaining `UIDialog.Open(..., null)` calls lose the `null`. Further files probably need the same sweep before the client builds.

A test should confirm the following:
- The client compiles.
- Confirming the purchase sends the numeric ID the server expects for buying a battle ticket.
- The super-card list still contains only cards whose type is Super.
- The fight button opens group setup in super-mirror mode.
- The bless and buy acks still show the success text or the mapped error string.
- Repeated blessing remains blocked.